The result-parsing and send paths in the Game49 game logic have accumulated noise: casts that the compiler does not need, a temporary that is used only once, and a local that stores the return of `SendCmd_ReqGamePlaying` twice and is never read. This produces unused-variable warnings and makes the money and scoring arithmetic harder to audit. I want that code cleaned up so it reads plainly and builds without those warnings. Parsing, win calculation, money updates and the requests sent to the server must behave exactly as they do now.

The parser sets `bt.position = 1` and reads `m_iServerMoney` and `m_iGameWinMoney` as 4-byte ints. It then fills 28-entry grids with `readUnsignedByte()`, both for the main result and for each free-spin grid. The bonus section reads rows of four bytes, plus a fifth when `CheckBonusSame` is true. Scoring sums the non-category-6 scores into `normalSum` and the category-6 scores into `rainbowSum`. Each round adds `m_ibet * normalSum * (rainbowSum <= 0L ? 1L : rainbowSum)` to `m_iTotalMoney`, and `bonusPercent` collects the fifth bonus values. Almost every read and every sum carries an explicit `(long)` or `(int)` cast, and the round result goes through a `roundWin` local that is used only once.

None of those casts do anything. Widening an int to long happens implicitly on assignment and on `+=` into a long. The comparison against `0L` probably means the sums are long, so the arithmetic is already done in long. Adding the byte reads to a `List<int>` needs no cast as long as `readUnsignedByte` returns a type that widens to int. In the two send paths, the result of `SendCmd_ReqGamePlaying` goes into `bool flag`, and within those blocks nothing seems to read it. That is where the warnings come from.

My plan is to drop the redundant casts, fold `roundWin` straight into the `m_iTotalMoney +=` line, and call `SendCmd_ReqGamePlaying` as a plain statement in both places. I could instead keep `flag` and actually check it, but that would mean deciding how a failed send should change the flow. That is a real behaviour change and outside this cleanup, so I leave the return value unused, as it effectively is now.

Some things need checking before I trust that this is purely cosmetic. I need the exact return type of `readUnsignedByte`. If it is int or byte, removing `(int)` is fine. If it were uint, the code would simply fail to compile, and I would see that at once. I need to confirm that `readInt` returns int or long, so assigning to `m_iServerMoney` still widens implicitly. I need to confirm that `tempScore` elements are int or long, so the `+=` into the long sums is unchanged. For the inlined product, I need the type of `m_ibet`. If it is int and `normalSum` is long, the multiplication is still done in long, exactly as it was when the result went into `roundWin`. I also need to grep both send methods for any later use of `flag` before removing it. As far as I can tell, nothing else outside these blocks has to change.

The evaluation order stays the same. The expression added to `m_iTotalMoney` is the same one that was assigned to `roundWin`. The surrounding steps are untouched: the deduction after sending, `m_iSendTime++`, and the `UseDockCard(ref request)` call that may swap the request.

A test should fix the worked examples in the comments. A bet of 100 with cells whose non-6 scores sum to 12 and a category-6 multiplier of 3 should total 3600. With a bonus percent of 20, that should become 4320. With no category-6 cells, the multiplier should default to 1. It is also worth parsing a recorded result buffer, including free grids and a five-value bonus row, and asserting that the grids, server money and total win match the values before the cleanup. Large values should be covered too, so that `m_ibet * normalSum` keeps its long range.